The input-method and application-mode enumerations are being renamed across the project so that their member names describe how each method behaves (touch-based, pause-based) and what the editing mode is called. The access-method settings dialog still refers to the old member names, so it no longer builds against the renamed types. The dialog should keep offering the same five selection methods in the same order, with the same help text for each. Saved settings should still be applied immediately only while the current window is in the editing mode, and otherwise only on the next load.

This dialog uses the renamed enumerations in three places. The `_inputOptions` array fills the combo box with Mouse, HoldNoRelease, HoldAndRelease, Scanning and Stabilize, each labelled through `InputMethod.InputMethodName`. `UpdateSelMethodText` picks a help string for each type and leaves the previous text in place when a type is not handled. The apply path also checks `ApplicationMode.Build` and returns early when there is no current window or it is not in that mode. The enum members are being renamed elsewhere: Mouse becomes Null, HoldNoRelease becomes TouchEnter, HoldAndRelease becomes TouchExit, Stabilize becomes MousePause, and Build becomes Design. Every reference here has to follow, or the file will not compile.

I am treating this strictly as a rename, not a change in behaviour. I keep the option order so the combo indexes stay stable, and I leave every help string untouched. That means Null keeps the text "Normal mouse-style selection". TouchEnter keeps "pressing for a minimum time" and TouchExit keeps "selected on release", because these describe the same underlying methods. Scanning is not renamed and needs no edit. I could have added a second mapping layer or kept old names as aliases, but the other files move to the new names directly. A parallel set of names would only let the two drift apart.

One thing to watch is that the comments around the early return still say "build mode". They still read correctly as a description of the behaviour, but they should probably be reworded to match Design. I also need to check that `InputMethodName` handles the renamed members, so the combo labels do not come out blank or as fallback text. Any persisted settings that store the type by its name rather than its numeric value probably need a look as well, since old saved names would no longer parse.

A test should check three things. The combo box should list the five methods in the order Null, TouchEnter, TouchExit, Scanning, MousePause. Each type should produce the expected help string from `UpdateSelMethodText`. Finally, applying settings should return early when the current window's mode is not Design and proceed when it is.